For incoming documents (RcType.Входящий) under the Eapi API kind, the approval date comes back in a different order of preference than the Rkk path uses. Rkk takes the correspondent date first and the document date second, while the API branch prefers the document date. The API branch should prefer the correspondent date and fall back to the document date, so both paths return the same date for the same document.

The Eapi branch for incoming documents now checks `items[0].docDate` first and takes it whenever it is a DateTime. It only looks at `refCorresps[0].correspDate` when there is no document date. The Rkk SQL selects `CORRESP_DATE as approveTs` ahead of `DOC_RC.DOC_DATE`, and the comment there already says the API branch reads them in the opposite order. That mismatch is the bug. I'll swap the preference. If `refCorresps` is non-empty, I parse `correspDate` through Convert.ToString and TryParse. If `res` is still default(DateTime) after that, I take `docDate` when it is a DateTime.

I considered simply swapping the if and else-if. That is not enough: a correspondent entry whose date is null or unparsable leaves `res` at default. The fallback therefore has to key on `res == default(DateTime)`, not on the count of correspondents. The comment in the Rkk block should also change to say the orders now match.

Tests should cover four cases: a correspondent date present alongside a doc date wins; an empty `refCorresps` falls back to `docDate`; an unparsable `correspDate` falls back to `docDate`; and with neither present, `res` stays default. The empty-items early return is untouched. The outgoing branch and the letter branch probably need a separate look for the same ordering question.